When saving an edited fault report fails (for example the relay answers 503), reopening "编辑报障信息" should bring back exactly what was typed so it can be resubmitted. The description comes back intact, but a title with characters such as apostrophes (e.g. 打印机'纸盒二'卡纸) comes back altered. The resubmitted "【已编辑】" title and the "编辑了问题" log entry then carry the wrong text. The title should round-trip unchanged, just as the description does.

When an earlier edit is already recorded, `editDescription` is filled by deserializing `pendingKey` with `json`. `editTitle` is not. It cuts the title out of the raw JSON text: it starts 9 characters after the start of `"title":"` (right after it) and stops at the next `","description":"`. That substring is still JSON-encoded. Any character the serializer escapes comes back to the user in escaped form instead of as typed, and an apostrophe probably falls in that group. A plain title like 打印机卡纸 contains nothing that gets escaped, so the current test passes.

I'll read the title the same way as the description: deserialize `pendingKey` into a `Dictionary<string,object>` and take `["title"]`. Unescaping the substring myself would just be a second JSON parser. The old expression also checked `IndexOf("\"title\":\"")>=0` before falling back to `r["title"]`. Indexing the dictionary directly drops that fallback. I still need to confirm that every stored key has both `title` and `description`; the description lookup already assumes this.

The test should pin the full path. It uses a title with apostrophes around 纸盒二 and makes the first save fail. On reopen the boxes must hold exactly 打印机'纸盒二'卡纸 and 纸盒二卡纸. After the retry succeeds, both the display and the last log line must show 【已编辑】打印机'纸盒二'卡纸.